The test helpers can only run a bash script from the servers folder with arguments; they cannot run an arbitrary command and feed it text on standard input. The new FTP/SFTP/EMI transfer tests probably need this to set up their local servers, and any failing step should still abort the test.

Today Server resolves servers/<script> relative to BinDir, starts bash with UseShellExecute off, waits, and throws with the script name and argument on a non-zero exit. Standard input is not redirected, so the child inherits the test runner's stdin. A command that reads input would get nothing useful and might wait forever. Rather than copying the process handling into another helper, I pull it out into one general runner that takes a command, its arguments and an input string. Server then calls it with bash, the quoted full path followed by its argument, and an empty input.

The runner always redirects stdin, writes the input, and closes the stream, so the child sees end of file even when the input is empty. That also stops scripts from blocking on the inherited stdin. Stdout stays unredirected, so there is no pipe to drain and no deadlock. The exception now names the command and its arguments; for Server that means "bash", the quoted script path and the argument. Tests should confirm that a non-zero exit throws and that the given input reaches the command.